The simulation code no longer matches the APIs it calls. Three calls have changed on the other side: the server-level exception summary lookup, the call that creates a job for a server exception, and the latest-process-version lookup. The simulation engine needs to follow these changes so it builds again. It also needs jobs that a server exception raises during simulation to be recorded as raised by a server exception.

In this file the idle-exception path calls GetServerLevelExceptionMapId on CustomExceptionProcessor to get a CustomExceptionSummary. When a job is needed, it passes the session, process instances, sync flag, exception number, variables and simulationId to jobService.CreateNewJobForException. Further on, the version -1 fallback assigns the result of processReader.GetLatestProcessVersion directly to a double. Those APIs are probably being reshaped alongside other call-site updates across the codebase. The summary lookup is renamed to GetServerLevelExceptionMapDetails. Job creation gains a parameter saying who raised the job. The version lookup now seems to return an object, so I read its LatestVersion rather than the bare value.

I update the call sites instead of adding compatibility overloads, which would leave two names for the same lookup. For the raiser I pass JobRaisedBy.ServerException, because this path fires on a server-level exception. The null check on the summary stays as it is. I still need to check that the version result can't itself be null. A test should pin down that a simulated idle exception creates a job marked as raised by a server exception, and that a -1 process version resolves to the latest current version.